The building indicator no longer builds against the reworked resource enum and the building visual type. It still names an empty resource value and the old visual class. It should compile again and keep showing the right icon for each building type.

The default branch of the resource switch asks UIManager.GetSpriteForResource for RTSResource.None. The icon lookup then takes the visual from _building?.Visual as an ArtComponentUX. The resource enum now uses lowercase members (gold, wood, gems), and None is probably gone. Building visuals are now RTSBaseObjectVisual, so both spots stop compiling. For the fallback, the remaining "no real resource" value in the enum is cMaxResources. GetSpriteForResource loads "Icon_" plus the enum name, so the default branch will most likely get null unless art with that name exists. That needs a look, because it can leave the sprite blank.

The visual local only needs the new type. The null check and the anchor lookup after it stay as they are, provided RTSBaseObjectVisual exposes the same members, which I still need to confirm. A test should pin down two things: a building type outside the named cases gets the fallback sprite without throwing, and the icon lookup still works when the building has no visual.